A new app start in the device tests should behave like a fresh process. Today `Boot` only clears the service container and the session manager's session and listeners. The account manager's cached public and private profiles survive from the last start, so every test has to remember to wipe them first. Booting alone should give a clean start, so that tests stay short and no leftover profile data leaks between starts.

Right now `Boot` resets `SimpleIoc.Default`, sets `SessionManager._userSession` to null through reflection, and clears `UserSignedIn` and `UserSignedOut`. It does nothing to `AccountManager`, so `_publicProfile` and `_privateProfile` keep the last start's data. That is why the tests file keeps its own `NewProcess` helper. The helper clears the same session state and also calls `Initialize(null)` on both profiles, and tests call it right before `app.Boot()`. Because of this split, a test that boots without `NewProcess` is quietly not a new process.

I'll put the profile reset into `Boot`, reaching the private fields through the same reflection approach and casting them to `PublicProfile` and `PrivateProfile`. I'll also share one `BindingFlags` value across all the lookups. Calling `Initialize(null)` is better than replacing the objects, because other code may still hold references to those profile instances. Once `Boot` covers everything, `NewProcess` can go and its callers can just boot. `SignedInOnMainFeed` then also drops its extra tap-and-reset sequence in favour of `PassOnboarding`. The tests should check that a reboot after sign-out or an email change shows no stale session or profile data.